The staff-hiring menu code is hard to read and change. Every rectangle it builds for buttons, names, level and salary labels, icons and portraits, plus the scroll view content areas and the per-candidate group, wraps its coordinate arithmetic in integer casts and extra parentheses. Tweaking an offset or spotting a layout mistake takes more effort than it should. I want these GUI coordinates written plainly, with every list, scroll area and candidate panel landing on the same pixels as today. The change should stay purely readable and must not alter what the player sees.

The script draws several lists: staff in a selected room, all staff, and candidates for hire. Each row is a bordered button with a name, a level line, a salary icon and amount, a portrait, and for the character whose ID is 1 an extra icon. Every Rect is built from expressions like ((int)(x + 80)), ((int)(y + 7)). The scroll views get their content size from (int)(buffer_scroll1), and the candidate panel group is offset by ((int)(0 + (movedX * 520))). The numbers are fine. The noise around them is what makes this code tiring to maintain.

In the row code, y is declared as int and only ever grows by whole steps (y += 75). movedY and movedX are ints too. The row offsets are integer literals, so x + 80 or y + 29 is already an int, and the cast does nothing. Rect takes floats, and C# converts int to float implicitly, so I can pass x, y, x + 80 and the rest straight in. The same goes for the group offset: 0 + (movedX * 520) is integer arithmetic. I'll leave the redundant 0 + in place so this stays a cast-only cleanup and I don't start restructuring the expression.

The one spot that needs care is buffer_scroll1, which sets the content height in the first two scroll views and the content width in the three later scroll views. I need to check its declared type before dropping the cast. If it is an int, removing the cast changes nothing. If it is a float and ever holds a fractional value, the cast was truncating it, and without it the content rect becomes slightly larger, so the scrollbar could reach a fraction of a pixel further. That is probably harmless, but I don't want to assume it. I'll look at the declaration and every assignment to buffer_scroll1 first. If it can be fractional, I'll either keep the truncation in one spot or accept the sub-pixel difference on purpose. I also want to confirm x is declared as an int like y, which is very likely since it is paired with y everywhere.

I considered adding a small helper that builds a row-relative Rect from x and y plus an offset, since the five or six element rects per row repeat in both list methods. That would be a bigger change and would shift how the two near-duplicate list blocks read. The aim here is only to strip casts without touching behaviour, so I'll keep each call where it is, with the same arguments, textures, font sizes and colours. That also keeps the two list variants easy to compare. They differ only in the scroll rect, the room filter and in the menuState they switch to (77 versus 40).

Nothing else should need to change. The casts around mS_.GetMoney((long)(cS_.gehalt)) convert the salary for the formatting call, not a layout coordinate, so they stay. The RuntimeServices.op_Addition string concatenations also stay as they are, because rewriting them is a separate concern.

For verification there is little to unit test in immediate-mode GUI code. The useful check is visual: open the room staff list, the full staff list and the hiring screen with enough entries to scroll. Confirm that the rows still stack 75 pixels apart, that the labels, salary icon, portrait and special icon sit at the same offsets, and that scrolling reaches the last entry without overshooting. For the candidate view, the horizontal scroll should still show each candidate panel 520 pixels apart, with the content width matching buffer_scroll1.